The browser window has several rough edges. Closing it while several tabs are open is meant to close only the current tab, but the whole window goes away anyway. Addresses typed into the address bar are not remembered, so there is no list of recent sites to pick from. Picking an entry from that box does nothing. Saved favourites are written to disk but never show up again when the browser starts. I want closing to remove one tab and keep the window open, a recent-sites list that navigates on selection, and favourites loaded at startup.

Form1_FormClosing currently calls Application.Exit when only one tab is left. When more are open, it removes TabControl1.SelectedTab, but nothing cancels the close, so the form shuts down regardless. Application.Exit also closes the form again, which raises FormClosing a second time and runs the same tab logic during shutdown. I plan to return early when e.CloseReason is ApplicationExitCall, so that close proceeds untouched. I will also set e.Cancel to True right after removing the tab, so the window survives and only the tab goes. The branches that still call Application.Exit then finish cleanly through that early return.

For the address bar, ComboBox1_KeyDown navigates on Enter (KeyValue 13) but keeps no record. After navigating, I will add ComboBox1.Text to ComboBox1.Items unless it is already there, so repeated visits do not pile up duplicates. To make a pick navigate, I am using SelectionChangeCommitted rather than putting code into the empty SelectedIndexChanged handler. Timer1's tick rewrites the address bar's text, and SelectedIndexChanged can also fire on programmatic changes. That could trigger navigations nobody asked for, while SelectionChangeCommitted fires only on a real user choice. The new handler fetches the CustomBrowser from TabControl1.SelectedTab.Tag, navigates to SelectedItem, and re-enables Timer1 the same way the Enter path does.

Form1_Load currently only adds the first tab. I will have it read the favourites file that Button12 and Button13 write, one address per line, into ListBox1. It will also enable Timer1 from the start so the address bar tracks the page. The reader goes into the existing r variable, which is probably a class-level field; I should confirm its declaration. A missing favourites file would make the StreamReader throw at startup, so that case still needs a look. I also need to check that the writers use exactly the same path and one-line-per-entry format.

Tests should cover the following. With several tabs, closing removes one tab and the window stays open. With one tab, closing exits without re-entering the tab logic. Pressing Enter twice on the same address leaves a single entry in the list. Choosing an entry navigates the current tab. Favourites saved earlier appear in ListBox1 after a restart.